On machines whose regional settings use a comma as the decimal separator, text fields whose default appearance has a fractional font size such as "10.5" are handled wrongly. The size is misread or the parse throws. PDF numbers always use a dot, so font sizes must be read the same way on every culture.

In this text-field branch, the font size comes from _getfontinfo[2], a value taken from the field's appearance string. It is read with float.Parse using no culture argument, so it follows the current thread culture. It is read three times: twice when calling FontFactory.GetFont (once for the "Times-Roman" case and once for any other font name) and once more when setting _txt1.FontSize. Under a culture like German, "10.5" is either rejected or read with the dot as a group separator and becomes 105. That gives oversized text or an exception during signing.

The fix is to pass CultureInfo.InvariantCulture to all three calls, since PDF number syntax uses a dot no matter where the user is. The same pattern is being applied to the radio-button, combo and color parsing elsewhere, and the RECT parsing is moving off _ixsaLiaCulture to the invariant culture. Forcing the thread culture would be too broad an alternative. Convert.ToInt32(_getfontinfo[3]) stays as it is. A test should set a comma-decimal culture and check that a size of "10.5" gives 10.5, for both the Times-Roman case and another font.